This form's code is hard to follow because its local variables have numbered or misleading names: cmd2, reader2, reader3, myqry2, myq2, prec_id2, prec_id3 and prec_id4, a product field called myspecialprodtip, a printer called o, and a command called cmdmasa that does not query tables at all. Anyone reviewing the sales report or the Z closing has to work out what each numbered variable holds. Each local should have a name that says what it holds. The report output, the Z closing rows and the combo contents must stay exactly as they are.

The form works, but the names inside its methods say almost nothing. The sales report loop reads each product, then opens a second command and reader, cmd2 and reader2. These fetch that product's order lines and build the query in myqry2. The Z closing reuses cmd2 for a different job, reading per-waiter gross and discount lines through reader3. It then reuses cmd2 and reader3 again for the max(ID) lookup and for the RAP_Z_PROD insert. Later in the Z closing, myq and myq2 hold the COMENZI and BON_FISCAL updates. prec_id2, prec_id4 and prec_id3 are the ids for the rows with OSPATAR set to 999, 1000 and 969, and the numbering does not even follow the order the rows are inserted. The group and category combo loaders call their command cmdmasa, although they query product groups.

I want each name to describe its content. In the report, that means cmd_linii, reader_linii and myqry_linii for the order-line query, and prod_grup for the value read from column 3. In the Z closing, cmd_ospatar and reader_ospatar cover the per-waiter block, and myq_comenzi and myq_bonuri hold the two update strings. prec_id_bilete, prec_id_sterse and prec_id_discount match the 999, 1000 and 969 rows they feed. In the two combo loaders, cmdmasa becomes plain cmd, and in btn_printthis_Click, o becomes printer. I considered splitting these blocks into helper methods, which the repeated max(ID)-then-insert pattern invites. I am not doing that now. That would change control flow and transaction handling around trz, and this task is about readability only. Plain renames are easy to review line by line.

The per-waiter block needs care. It reassigns the same variable to three commands in turn and reuses the reader variable for two result sets. I have to keep that reuse exactly as it is and rename every occurrence consistently. That includes the Close and Dispose calls and the ExecuteReader(CommandBehavior.SingleRow) call. The values flowing into the INSERT statements, prec_id, id_z, ospatar_id and valoare_cu_tva, are untouched. So are the 999, 1000 and 969 markers and valoare_cu_tva_bilete, valoare_cu_tva_sterase and valoare_cu_tva_total_orice.

Collisions are the main risk. Renaming cmdmasa to cmd in the two combo loaders is only valid if no other cmd is declared in those scopes. The compiler will catch a duplicate, but I also have to check that no outer field named cmd would be shadowed silently. The same applies to cmd_linii inside the reader loop, which sits next to the outer cmd and reader; the distinct names actually make that nesting clearer. prod_grup is read from column 3 and then not used further in the loop as far as I can see. I only rename it and do not change the read.

Nothing else depends on these names, since they are all locals. No other file needs to change, and no SQL text changes apart from the variable holding it. The comments about table 999, the exclude checkboxes, rounding and the ZET/ZBAR marking stay as they are.

A test should show that behavior is unchanged. The sales report, run with the table, zone, period and waiter filters in their combinations, should fill the cart with the same quantities, prices and names as before. A Z closing, both for all waiters and for a single one, should produce the same RAP_Z_PROD rows with the same ids and values. It should mark the same COMENZI and BON_FISCAL rows. The group and category combos should list the same entries with ORICARE first.